The serial link code is fragile in several ways. Choosing a setting the port rejects, such as 9 data bits, throws out of the open call instead of returning the failure code 9. Closing the port while a reply is arriving can kill the receive thread, so data stops after the port is reopened. The frame parser sometimes miscounts unread bytes after the ring buffer wraps, accepts a frame on its trailer byte alone, or matches stale bytes past the write point. I want bad settings reported as failures, reception that survives close and reopen, and only real frames decoded.

The open routine assigns PortName, BaudRate, DataBits, StopBits and Parity before its try block. Only the Open call and the RTS/DTR raising are guarded. The SerialPort property setters validate their values and can throw, for example on an out-of-range DataBits. When that happens the exception escapes to the caller instead of producing the documented return of 9. The fix is to move those assignments inside the existing try, so that any rejected setting takes the same failure path and page 0 logs it. Adding separate validation up front would only repeat the rules the setters already enforce.

In the receive thread, only the wait on BytesToRead is inside the try. The loop that waits for the burst to settle and the final Read run unguarded. If the port closes between those steps, BytesToRead or Read throws, and nothing catches it inside the thread loop. I will pull the settle loop, the buffer allocation and the Read into the same try. The existing catch already sleeps 30 ms and continues, so the thread keeps polling until the port is open again. ReadBuffer and readcnt then need declaring before the try so the conversion to str can still use them afterward.

The ring buffer uses ushort indices, so it holds 65536 positions. When wr is behind rd, the unread count is 65536 - rd + wr. The current 65535 is one short, which can make a complete frame look incomplete by one byte. Changing the constant is all that is needed.

The frame sync has three problems. The first check tests only whether TempRecBuf[rd0] is 0x7a. It never checks for 0xaa at rd, so a stray trailer byte is enough to accept a position. The do-while condition has the two bytes the wrong way round, testing 0x7a at rd and 0xaa at rd0. Only the inner break makes the loop work. The loop also stops only when rd reaches wr. While it runs close to wr, rd0 points past the write index into old bytes, which can give a false match. I will require both header and trailer in the first check and in the loop condition. Both stop conditions become "fewer than rd_buf.Length bytes between rd and wr", computed as (ushort)(wr - rd) so it wraps correctly.

The check after the scan gets the same condition. A header that sits within rd_buf.Length of wr is kept in place to wait for the rest of its frame, and parsing stops for now. I could have clamped rd0 instead, but measuring the distance to wr states the real requirement directly and handles rd equal to wr, where the distance is 0. The zero-byte check at rd stays as it is. I still need to check that rd_buf.Length is the 17-byte frame size the comments assume, and that the bytes past a waiting header are zeroed or overwritten as expected.

Tests should cover these cases. Opening with 9 data bits should return 9 and not throw. Closing the port during a burst and then reopening it should leave reception working. An unread count should be exact when wr has wrapped behind rd. A lone 0x7a, or garbage ahead of a valid 0xaa…0x7a frame, should be skipped. A frame split across two writes should wait and then decode once. Stale bytes past wr should never produce a frame.